In the level editor's block inspector, the connect button for a logic gate's connector does nothing. It never finds the editor, its label never says where the connector leads, and pressing it does not start a connection. Anyone building logic in a level needs this button to join one gate's output to another block's input and to see the current links. When working, the button should name the blocks its connector is joined to, or read "Connect" when there are none. It should appear pressed while that connector is being connected. Pressing it should let a click on another block's connector join the two.

Today SLOT_ConnectButton is only a shell. Awake, GetCentral, UpdateText and Update have empty bodies. The toggle handler does nothing beyond its holdUpDontInvokeAnything early return. So the slot never gets hold of the LEV_LevelEditorCentral or its LEV_HotkeyButton, its text never changes, and pressing it never reaches the connector tool. The inspector creator now makes one of these slots for each connector on the block, so the button has to work for logic gates to be wired up in the editor.

I fill in GetCentral to find the object tagged "LevelEditor" and read the central from it, and to read the hotkey from this object. Both lookups run only while the field is still null. Awake calls GetCentral. To find its connector, the slot searches the bridge's block for the Connector_Base child whose GetConnectorID equals nr. Connectors are small children of the block, so searching on demand is simpler than caching a reference that could go stale when the panel is rebuilt for another block.

UpdateText maps the connector's outgoingConnections to blocks in central.blocks by targetUID, drops any that are missing (a target may have been deleted), and joins their bridge.localizedName values. An empty result shows "Connect". It then sets ourToggle.isOn to whether LEV_ConnectorTool.currentlyGrabbedConnector is this connector. Setting isOn would fire the toggle's callback, so I set holdUpDontInvokeAnything around it to keep that write from looping back into the tool. I call UpdateText from Update rather than from events, so the label follows connections made or undone anywhere. The cost is a per-frame search, which should be fine for a handful of slots. When the toggle turns on, the tool gets SelectedAConnector with this connector. One weak spot remains: if no connector matches nr, GetConnector returns null and UpdateText will fail on it, so the slot numbering has to agree with the connector IDs. A test should place two gates, press the output's button, click the other gate's connector, and then check that the button names the target and that the toggle state follows the grabbed connector.